The hunger and thirst bar code in HungerAndThirst is harder to read than it should be. The local that tracks how far a consumption step has progressed is named as if the bar were emptying, but during eating and drinking the bar fills toward full. The initial bar setup also divides by 100 and then multiplies by 1 for no reason. Please tidy this so the code says what it does, with no change in behaviour.

While ConsumingFood or ConsumingWater is true, the update step adds Time.deltaTime to Timer and computes Mathf.Clamp01(Timer / TimeTaken). It lerps from currentFillAmount to 1 by that amount, writes the result to hungerImage or thirstImage, and ends the step once that amount reaches 1. The local holding that ratio is called timeToEmptyBar. That name is wrong twice over: the value is a 0–1 progress fraction, not a time, and the bar is filling. I'm renaming it to fillProgress in both branches. The comment about a TimeTaken of zero giving Infinity or NaN, and Clamp01 turning Infinity into 1, still holds, because the expression doesn't change. The comment already says the bar fills from its start level up to full, so the new name matches it.

Separately, the setup sets fillAmount to thirst / 100 * 1 and hunger / 100 * 1. The trailing multiply by 1 does nothing, so I'm dropping it and the extra parentheses. I'm assuming thirst and hunger are floats, as the fractional fill amounts suggest. If they were ints, the division would already truncate, and dropping "* 1" wouldn't change that either way. The behaviour stays identical, so no new tests are needed. If there's a play-mode check that the bars go from their start level to full over TimeTaken, it should still pass unchanged.